Several places address medical-record fields by ID drawn from unrelated enums. Examples are the `Utilities.achMedCompFieldsCode` values for the instructions/comments and referral text in the CCD builder, and `Scales` and `MedRecFieldRef` values elsewhere. This ties field identity to codes whose meaning is unclear and easy to break. The CCD assessment and reason-for-referral sections should read their text through the medical-record component's own field identifiers.

In this file, the assessment section text comes from `mc.getValue` keyed by `Utilities.achMedCompFieldsCode.instrux`. The reason-for-referral text is keyed the same way by `achMedCompFieldsCode.referral`. Both pass the code twice: once as a string and once as an int. The same kind of cleanup is happening elsewhere. The Notes, ignore-for-MU, language, race, ethnicity and care-team lookups now use `MedComp.FID_*` constants. So I'll switch these two calls to `MedComp.FID_ASSESSMENT` and `MedComp.FID_REASON_FOR_REFERRAL`. That way every reader names fields from one place, rather than keeping a second enum in `Utilities` that has to stay in sync.

The rest of each call stays as it is. That includes the string/int pair, the `true` argument and the `out alAddWrap`. The `addDataTypesFromOther` merge after each read also has to keep happening, or the Copy audit entry loses data types. The empty-string checks before setting `itemList` also stay.

One thing I still need to confirm is that the new constants have the same numeric values as `instrux` and `referral`. If they differ, existing records would silently stop showing text. A test should build a `MedComp` with assessment and referral values and check that both sections' `itemList` contain them. It should also check that a record with no values leaves the sections empty.